The mailbox login test currently asserts that pointing VCmdLine at a post office file that does not exist makes LoginToMailbox return null. That expectation no longer matches how a missing post office should be treated. The test should stop asserting it, so that it only checks the credential cases.

The login test builds several NovellMailbox instances against strPostOffice. It checks that the correct admin password logs in, that a wrong admin password returns null, and that mbrown with a wrong password still returns a mailbox. A final assertion points VCmdLine at a "missing.xml" path under Folder and expects null. That last case is about post office availability, not credentials. It ties the test to LoginToMailbox quietly returning null when the file is absent, and that contract is probably changing or being dropped. I still need to look at what LoginToMailbox actually does with an unreadable path before I rely on any assumption about it.

The simplest move is to delete that one assertion. I will not rewrite it to expect an exception, because I have not confirmed what the new behaviour is. The other three assertions stay as they are and still pin down the credential outcomes. If a missing post office deserves its own expectation, it belongs in a separate test once that behaviour is settled.